Several test classes each carry their own private copy of the same setup: create a StartRun with optional server settings, start the Player, wait for "OnProgressFinished", and return the run. Some also copy the splitting of the log into the output of each "show". The copies have already drifted; one test even inlines the steps instead of using a helper. I want one shared way to get a Player that is logged in with its main window up, used the same way by every test class, so a later change to that startup happens in one place.

In this test class, a private static Started(params string[] serverSettings) builds a StartRun from the given settings, calls StartPlayer, waits for "OnProgressFinished", and returns the run. Six facts open with it, one of them passing "GAME_SERVER_LOGERROR_RESULT=busy". UiGameTests has its own Started with no parameters, GuideTests writes the three steps out inline, and the class also keeps a Shown(log) helper that splits the log on "> show". The same idea lives in several places under slightly different forms.

The cause is that StartRun only offers a constructor and the separate start and wait steps, so every test class that needs the main state wraps them itself. I am putting a public static factory on StartRun, taking the same params string[] serverSettings, that does exactly what Started does here, and a public static Shows that splits the log and cuts each piece at the next "\n> " command prompt, as the UiGameTests and GuideTests copies did. Putting these on StartRun rather than in a new base class or shared helper class keeps xunit test classes independent and puts "the Player in the main state" next to the code that knows how to start the Player.

In this file I delete Started and change every call to the factory on StartRun; the one that passed the busy setting passes it unchanged. The main ordering matters: the wait for "OnProgressFinished" must finish before the factory returns, or the first Send could reach the Player before its main window is up. The factory only builds the run and returns it, so the using blocks still own disposal the same way.

I leave this class's Shown alone. It returns the raw Regex.Split pieces without trimming at the next command, so each piece still holds what follows the show up to the next "> show". That is not the same as Shows, and the assertions here probably rely on the longer pieces. Swapping it would change what they see. Whether the two should become one can wait for a look at those assertions. The Regex using at the top of the file stays, since Shown still uses it.

Elsewhere, UiGameTests drops its Started and Shown, GuideTests uses the factory and Shows, and BattlePlayTests replaces its Shown(log, n) with Shows(log)[n]. Index 1 is still the first show in each. No new test is needed. The tests that exist should pass unchanged, which shows the shared startup behaves as the copies did, including the path with server settings.